The P26 gift game test only boxes the right gifts and submits. It never checks that a gift put in a box by mistake can be taken out again by tapping it there. Players rely on that undo. The test should show that a wrong gift, once boxed, leaves the box when tapped, and that the round still scores correctly afterwards.

Right now the first correct round in this test is a single call, Box(game, true) followed by TapSubmit, and the score is then asserted as "1000". Nothing covers the chosen-gift sprites in the boxes. The player setup for P26_GameManager_194 places the gifts and wires their OnClickedOption, and with this work it also parents each entry of chosenGiftSpriteObjectArray into a box, gives it a 200-unit collider and routes a tap on it to OnClickChosenOption1 or 2. So the scene can now be tapped there, and the test should use it.

I'm putting the undo inside the existing correct-answer callback rather than adding a separate test. That way the assertion that the score stays "1000" also shows the removal leaves no trace. First I wait, then tap the first option whose P26_OptionScript_194.isAnswer is false, and wait again. Next I tap chosenGiftSpriteObjectArray[0] off-centre. Tapping off-centre proves the collider covers the sprite and not just its centre. I assert UICamera.hoveredObject is that sprite, so the tap can't silently land on something else. After half a second it must be inactive. Then the normal Box and submit run. This probably assumes the wrong gift lands in the first box, which still needs a check against the game code.